Fingerprint synchronisation between the device and the central server is broken. When templates are sent to the device or read from it, slot numbers do not line up: a new capture can land on a finger that is already enrolled, and templates can be matched against the wrong slot. When people are loaded from the server for the sync, the server is also asked for their faces instead of their fingerprints. Each finger should keep one consistent number on both sides, so existing templates are never overwritten.

The sync path compares the keys returned by GetFingerprintsAsync with the 1 to 10 range. Those keys run from 0 to 9, and the device numbers its fingers from 1, so key 0 is finger 1. Because of the mismatch, freePositions never offers 0 and always offers 10. Take a person whose only template sits at key 0: the lowest free slot comes out as 1, and GetFingerprintRemotelyAsync is then asked to capture into device finger 1, which already holds that template. In the upload path, the filter that skips API templates whose BiometricsNumber is taken compares against the same 0-based keys. That comparison is fine on its own, but the free-slot list around it is off by one.

I want the 0-based keys to be the one internal numbering, since they already match the server's NroBiometria. So I compute free slots over Range(0, 10) in both places and add one only at the edge where the device is called, in GetFingerprintRemotelyAsync. Shifting every key to 1-based would also work, but it would mean touching every comparison against BiometricsNumber. The count check below 10 still leaves at least one free key, because keys cannot go outside 0 to 9. A second problem sits in the branch that loads persons through GetPersonAsync: each person's BiometricsType is left at its default, which per the intent here means faces. I set it to HikvisionD so the server returns fingerprints.

The tests should pin down three things. Device fingers 1 and 3 must reach the server as numbers 0 and 2. A server template numbered n must end up on device finger n+1, with no existing finger overwritten. And a person who has no server templates must still get the existing error message.